Finding the nearest editable folder or module above the selected tree item goes wrong when there is none. It can hand back a read-only folder instead of nothing, so callers may treat a non-editable container as a place they can edit. It should return null.

The local function IsEditableFolderOrModule writes each tree item's folder into the captured folderOrModule before testing whether its module IsEditable. The walk up the parents has an empty body and stops at the first match. The method then returns whatever was captured last. The comment claims that value is null when the root is passed, but that only holds if the last item checked had no folder. If the walk ends on a non-editable folder, that folder is what comes back. That is the bug.

The sibling tool window fixes the same pattern with a candidate variable, copying it into the captured one only on a match. Here I'd rather leave the local function alone and re-check the captured value at the return, yielding null unless its module IsEditable. That is one small guard, and the comment just needs to say the variable holds the last item checked. The null-conditional covers a missing folder, and GetModule running once more is harmless. I should still look at how the loop handles a null starting item. Tests should pin down three cases: an item inside an editable folder returns that folder, an item under only non-editable modules returns null, and no selection returns null.